The developer Debug menu has a "Dialogs" submenu with more than fifty entries, and each entry is meant to open its form. If an entry is named after a form class that is abstract, clicking it cannot create that form, and nothing catches this today. The test that covers the Debug menu should fail whenever any entry in the "Dialogs" submenu names an abstract Form subclass in the application's assembly. That way a broken debug entry shows up at once.

The Debug menu test turns on the developer features and opens the main window. It counts the items under Debug → "Dialogs" and only asserts that there are more than 50. Then it clicks four fixed Debug items and checks which forms open. Nothing looks at what the individual "Dialogs" entries stand for. An entry can be named after an abstract Form subclass, probably a shared base form that got picked up when the list was built, and it passes unnoticed. Clicking such an entry can never produce a form. Clicking all fifty-odd entries inside the test would be slow and would leave many windows to clean up, so I check the names instead.

Inside the Run callback, where I already read the count, I also collect the Text of every ToolStripMenuItem in that submenu into a list declared next to `dialogs`. After the try/finally I assert that no name matches a type in the assembly of NntpApp.util.MainWindow that is abstract and a subclass of Form. This relies on entry texts being exactly the type names. If some entries use other captions, they simply match nothing, which is fine. Types in other assemblies are not checked. The test should pin this one rule: no "Dialogs" entry names an abstract form. The menu-building code that produces the abstract entry probably needs fixing too, and I still need to look at it.